The ADS-B receiver service no longer builds against the updated CAT21 message library. The library's field getters have changed how they hand back values, so the receiver's calls for callsign, position, geometric altitude and magnetic heading no longer match. The receiver needs to compile against the current library and keep publishing the same report: radians, metres and an unconverted heading.

Right now the receiver declares Callsign, Latitude, Longitude, Altitude and Heading with defaults, then passes each one by ref to the matching getter on ADSB_msg: GetTargetIdentification, GetPositionCoordinates().GetLatitude/GetLongitude, GetGeometricAltitude and GetMagneticHeading. The updated library now takes out parameters instead, so those call sites have to pass out. I could wrap the library or add local shims, but the calls map one to one, so the least invasive fix is to switch each argument's modifier. The unit handling stays where it is. Latitude and longitude are multiplied by Math.PI / 180.0, altitude by 0.3048, and heading passes through untouched before the values go into the IADSB constructor. The transmitter's enum names also changed in the same library update, so it needs its own adjustment.

One subtlety is that out guarantees the getter assigns the variable. The comment about unread fields keeping their empty/0.0 defaults may then no longer hold, so I need to check what the library writes for an absent field. I'll keep the initialisers anyway. A test should feed a known CAT21 message and check the published values: 40.0 degrees comes out near 0.698 rad, 10000 ft comes out as 3048 m, the callsign is carried through, and the heading comes out equal to its input.